The main form and related view forms still have default designer names such as button6 and linkLabel1, plus throwaway boolean temporaries like "e", "cancelled" and "flag". Handlers should read by purpose, e.g. the website button, so the code is easier to follow, with behaviour unchanged.

In the main form, CheckLogin stores a negated IsLogin result in a local named "e" and then tests "!e". The double negation hides the plain intent: return true when Global.IsLogin succeeds. The option-dialog handler does the same with a "cancelled" temporary. The website button is still button6 and its handler is button6_Click, which says nothing about what it does. I'll fold each temporary into the if condition so the logic reads directly. I'll rename the handler to btnWebsite_Click, keeping the try/catch around WebSite.Goto as it is. Then I'll check that the login error message and the frmLoginReg fallback behave exactly as before.

The rename only works if the designer file renames the field and rewires the Click subscription at the same time. Otherwise the build breaks or the event silently unbinds. The same applies to linkLabel1 becoming lnkTmall and to the nav layout array. Sibling forms such as frmExamConfirm and the practice form get the same treatment, with their handlers and designer hookups kept in step. Since nothing should change in behaviour, a test should show that clicking 网站 still calls WebSite.Goto. It should also show that cancelling frmOption still returns without hiding the main form, and that CheckLogin still returns true when the user is logged in.